When a girl's special gauge is full and the player taps it, the special shot does not play out properly. Her special cut scene is never loaded when her weapon loads, so there is nothing to show. When the special ends, enemies whose health it emptied are left standing instead of going down, and the girls stay out of position. As a result, an area can't be cleared by a special shot. Tapping a full gauge should play the cut scene, fire the shot, bring down the enemies it drained, and return everyone to normal play.

The weapon-loading coroutine currently loads the weapon model for mWeaponLoadingPlayer, waits while assetManager.isLoading, and then clears the player. It never loads the special-move cut scene. Cut scenes come in two forms, chosen by ShConst.IsNewCutSceneId on the weapon's spCutSceneID. The new form is a per-weapon-type group loaded as BattleCutWeaponSPSH, keyed by weapon_type and ShConst.GetNewCutSceneGroup. The older form is a per-character cut scene loaded as BattleCharaCutScene, keyed by characterId. I'll add that load right after the weapon wait and before mWeaponLoadingPlayer is cleared. Its callback needs the player, and it reads it from that field. I'll add the hash to mWeaponHashList so it is released with the weapon assets.

In the new callback I look the weapon up again from player.charaStatus.equipWeaponID and branch on the same predicate. Weapon-based data goes to ShCutSceneController's RegisterSpshDataByWeapon with the weapon type and player index. Character-based data goes to RegisterSpshData with index and characterId. The predicate has to match the one used for the load, or the objects would be registered under the wrong key. I should still check that the controller handles several players registering the same weapon type.

At the end of the special, after each player's ExitSpShot, I'll call ShEnemyController.ForEachDeadStart with the last requesting player from ShPlayerSpShotController. That way enemies the shot emptied start dying and the kill is credited to that player. Then I set every living player back to PlayerActionId.Idle before the record's EndSp runs. A test should start the area-4 stage, fill all gauges, and tap the sp button. It should then assert that a special is playing or queued, reach the Result screen, and confirm a Win is reported with no errors.